When the Lab QC Assessment viewer opens for a template with a single rule, it should show only that rule's results tab. On Mono, tabs that should be dropped survive: the viewer removes unneeded tabs while iterating over the tab collection, and the tab after each removed one is skipped. Users see empty result tabs for rules the template doesn't use. The test should also confirm that only the expected tab remains.

In the QAQC viewer, the export setup loop walks tabControl1.TabPages directly with foreach and reads each tab's Tag. Tabs get removed during that walk, and Mono's TabPageCollection enumerator doesn't tolerate that: after a removal, the indices shift and the next tab is skipped. So for a template whose rule set leaves out several tabs, only some of them get removed. The simplest fix that leaves the loop body untouched is to enumerate over a snapshot, new ArrayList(tabControl1.TabPages), so removals affect the live collection but not the sequence being walked. I could iterate backwards by index instead, but that means rewriting the body around indices, and the copy keeps the existing foreach intact. I'll add a comment saying why the copy is there, so nobody "simplifies" it back.

For the test, the existing Lab QC test already grabs the viewer the first time the handler sees it and records the row count. I'll also capture the tab captions at that moment, joining tabControl1's TabPage texts with commas, and assert they equal exactly "MDL results". The template in this test has only that rule, so any other caption, or a duplicate, would point to a skipped removal. Capturing has to happen before the flag button is clicked, so the tabs are read in their initial state.